The main window wizard is rebuilt from scratch each time its Loaded event fires, for example when the control is shown again. The wizard should be built once and keep working. Otherwise its page-changed handlers and the editor control's parent relationship get duplicated or broken on every reload.

Right now MainWindowWizard_Loaded runs on every Loaded event. Each run creates a new DefaultWizard, subscribes m_wizard_PageChanged, and creates fresh WizardNavigationControl and WizardTitle instances. The m_bHandlersRegistered flag only stops repeated subscriptions to HelpClick and the other two events in that block. So every extra Loaded leaves the old wizard behind with PageChanged still hooked up. It probably also tries to give the editor control a second parent, which WPF refuses.

I'll use m_wizard itself as the guard and return early when it is already set. That is simpler than widening the existing flag, because a non-null wizard already means it was built. The flag stays and now only documents its narrower role, so I'll update its comment to match. A test should raise Loaded twice and check three things: m_wizard is the same instance, PageChanged fires once per page change, and the editor control keeps a single parent without throwing.